Reports that filter by a date range pull in records dated exactly at midnight on the day after the chosen end date. The upper bound is already one day past the end date, and the comparison includes that boundary. Each report should cover exactly the chosen days, from the start of the first day through the end of the last.

In this filter the subquery takes service rows whose transaction date lies between dateStr and dateStr2. dateStr2 is the chosen to date plus one day, so the range reaches midnight of the following day. BETWEEN is inclusive at both ends, so a transaction stamped exactly at that midnight is counted even though it belongs to the next day. The fix is a half-open range: t.[date] >= '{0}' and t.[date] < '{1}'. I keep the AddDays(1) and the string-formatted dates as they are, which fits FilterParams returning null. The other option, moving the upper bound back to the end date, would drop everything after 00:00 on the last day. I also reword the comment so it no longer mentions BETWEEN.

The same pattern appears in many reports. Some use literals, some use @FromDate and @ToDate parameters, and one uses a bare <= @ToDate. They probably all need the same exclusive upper bound, but where the parameter path builds @ToDate still needs a look before I treat it the same way. A test should insert rows at 23:59 on the end date and at 00:00 the next day, and confirm that only the first is returned.